Right after a first sign-in, a box's recordings, series rules and folders are not loaded. They arrive only when the set-top-box poller next ticks. A user who opens a programme's details and goes straight to Record and Save can therefore hit an editor that lacks the box's folders and existing data. Signing in should bring every box's recordings, rules and folders with the account itself, so recording works at once. The job tests should stop nudging the poller by hand, and they should cover recording immediately after sign-in.

Today the account load dispatches a batch of messages that includes SetTopBoxStateActions and LoadFolders, but nothing refreshes recording data. The test helper SignIn shows the gap. Once the boxes report On, it dispatches SetTopBoxStateActions.Msg(false) itself, standing in for the poller's next tick, and only then waits for the recordings and folders to fill in. A real user gets no such nudge. Anything done between sign-in and that tick runs against empty shelves, and Record then Save is the obvious victim.

The fix belongs in the account load, not in the poller. I want a RefreshAllRecordingData message added to the batch in both account loaders, the Pre20_1 one and the v20_1 one. Each gets the service reference number, its box list (sbsc or dvRs) and iptvVersion, so every box is refreshed as part of loading the account. Making the poller fire an immediate tick would tie first-load correctness to polling timing. The account load is the single point where we already know the boxes and can start their data loading. The Pre20_1 loader needs the Recordings.Redux namespace imported for the message.

The tests then change shape. SignIn drops its manual dispatch and just waits for the boxes and then for recordings and folders, and its summary changes to say the account load does the refresh. That probably makes the RxHandlers import in the test file unused, which needs a check before it goes. The record-from-details test becomes RecordAProgrammeRightAfterSignIn. It signs in through AccountJobs.SignIn without waiting on the helper's conditions, opens the editor for WTHR expecting "[Series]", picks Bedroom DVR and saves, then waits for "Weather Now" on the Legacy box. That pins down exactly the first-sign-in path.

One edge case falls out of this. In the protected-recording test, deleting Harbor Street could previously count on the app's own refusal dialog titled "Recording Protected". With recordings now loaded at sign-in, the app's shelf may still hold that recording as it was before it became protected. In that case the app sends the delete and the box refuses it instead. The test should therefore wait for an "Error" dialog and accept any text containing "protected", compared case-insensitively, with a comment saying either side may refuse. I am not adding behaviour that keeps the shelf stale. The assertion only has to tolerate both outcomes.